In the auto-run road-follow centering code, the two ends of the scanned road span are named end1 and end2. These names do not say which end is which, so the midpoint math is harder to read and check. The variables should have names that show their direction, and the behaviour must stay exactly the same.

The centering function scans sideways from a probe point. After finding the first hoe-path step, it walks toward negative step indices while IsHoePathAt still holds, bounded by -halfSteps, and toward positive indices bounded by halfSteps. It then averages the two ends to get centerOffset, turns that into an angle with Atan2 against CenteringDistance, and clamps it to ±MaxCenteringAngle. The names end1 and end2 hide the fact that one end is the decreasing-index side and the other is the increasing side. I want leftEnd and rightEnd so they match the comment's "-2 to +4" example. Whether negative along side is really visual left probably depends on how side is built, and that still needs a look. Still, a negative/positive pairing read as left/right is clearer than numbers.

This is a pure rename. The loop bounds, the step math, the average and the clamp all stay as they are. No other code refers to these locals. Any existing test of the returned correction angle should keep passing unchanged, for example for symmetric spans, offset spans, and spans cut off at ±halfSteps.